The data-access methods across the project take a short `newormodi` argument, where 0 means insert, 1 means update and 2 means delete. Each method compares it against the bare literals 0, 1 and 2. The meaning of these numbers is spread across comments, and a reader has to know the convention to follow any branch. I want every one of these checks to say by name which operation it handles, and I want behaviour to stay exactly as it is today: same return values, same error handling, same transactions. This matters because mixing up a 1 and a 2 in a new method could silently delete data instead of updating it.

In this file, the document method branches on `newormodi == 0` to add, `== 1` to copy fields onto matching `dokumentumok` rows, and `== 2` to delete. After `SaveChanges` it checks `== 2` again and returns `mainkat` for a delete, otherwise `adat.dokid`. The combined document-with-category method uses the same three literals. It also passes `newormodi` or a hard 0 into `DokKatMuv`. The same pattern repeats in the period, account-chart, VAT-type, category and partner methods, so the operation codes really are a shared vocabulary that is only ever written as numbers.

I'll compare against a named operation enum, cast to short, in every check: `(short)MuvFajta.New`, `.Modi` and `.Torol`. I keep the parameter type `short` rather than retyping it to the enum. Retyping would ripple through every caller and any UI code that passes these values, and it would turn a readability cleanup into a signature change. The enum's members must map to 0, 1 and 2, and the change is only safe if that holds. I still need to confirm that, and to confirm whether the enum already exists. The literal 0 passed to `DokKatMuv` in the update branch is an argument, not a check, and I leave it as it is. The partner method's `!= 2` guard becomes `!= (short)MuvFajta.Torol` as well.

Values outside 0 to 2 must keep falling through every branch, so the method only saves pending changes and returns the id. A test should pin that down, together with the delete path returning `mainkat` and insert and update returning `dokid`. The enum's underlying values should also be asserted directly, so that a reordering breaks a test rather than data.